In the trace-log bridge code, `AddTraceLog` and `Term` put the bridge object they create into a local named `asm`. The class also has a field `_asm` that holds the loaded assembly, so the two names are easy to confuse when reading or editing the logging path. The local should get a name that says it is the bridge instance. Behaviour must stay exactly the same.

Both methods create an instance of `_cls` with `Activator.CreateInstance` and store it in a local called `asm`. `AddTraceLog` returns early if `Init()` fails or the instance is null, then sends the text in chunks of at most 1024 Shift_JIS bytes through `AddMsgLogHasMsgQuery`. `Term` returns early if `_asm`, `_mod` or `_cls` is null, then calls `Terminal()`. In both methods the catch swallows every exception. The trouble is only the naming: `asm` sits right next to the `_asm` field, which is the assembly. A reader could easily think the code calls methods on the assembly, or mix the two up in a later edit. I'll rename the local to `bridge` in both methods, which fits the existing comment that calls it "the bridge". I'm not renaming `_asm`, because that name does describe an assembly correctly.

This is only a rename. The null checks, the early returns, the dynamic calls, the 1024-byte chunking and the empty catch all stay the same. The local is only used inside its own method, so nothing else in the file or outside it needs to change. The same kind of naming cleanup is happening nearby, where `lastLevel` becomes `kmkCode`. No new test is needed. Existing coverage, if any, should still show that chunked logging and `Term` behave as before.